Call sites in this file still pass `ResetViewpoint.KEEP_VIEWPOINT` when they refresh the scan without moving the camera. The viewpoint-reset values across the project are being brought to one consistent set of names. These calls should use the shared "no viewpoint reset" value so the file builds and behaves as before.

In both branches here, after the scan is updated, the code calls `UpdateViewpointScanCommand(ResetViewpoint.KEEP_VIEWPOINT)`, then `SetDisplayType(DisplayType.ShadingType)` and `UpdateHelpProvider()`, and sets `flag`. The comment states the intent: refresh the scan without moving the camera. Other call sites are moving their old names to the new ones. `UNCHANGED` and `Disabled` become `None`, `ON` becomes `ToSensorViewpoint`, several fit and center variants become `FitToScreeen`, and `ForceApplyCurrentViewpoint` becomes `ToCurrentViewpoint`. So `KEEP_VIEWPOINT` should become `None`, the value that leaves the camera where it is.

I'll keep the name `FitToScreeen` as the enum spells it. Its unclear spelling isn't something to fix in this file. The order of the calls after the refresh stays the same. The enum definition itself still needs checking to confirm `None` really keeps the camera in place. A test should pin down that after this refresh the camera pose is unchanged and the display type is shading.